Several local variable names in the Lanrania HUD code are misleading or misspelled. The queue-draining loop calls its TextHud `hudComp`, the loaded asset bundle is called `lanraniaDll`, and the slider ranges are `miMaxX`/`miMaxY`. Rename them to say what they hold, so the code reads clearly. Behavior must not change.

The loop that drains `hudsToUpdate` dequeues each TextHud into a local named `hudComp`. If the readout is enabled, it calls `InitHud` when `objhud` compares equal to null, which covers a destroyed object. It then sets the text on `textMesh`. In every case it clears `textToUpdate`. The name "hudComp" says less than the type does, so I am renaming it to `textHud` at each use. The only risk with a rename is a clash with another name in scope. The local is lowercase and the type is `TextHud`, so they do not collide, but I still need to check that no field called `textHud` exists in that class.

The same cleanup fits two other spots. In one, the bundle from `AssetBundle.LoadFromFile` is called `lanraniaDll` even though it is a bundle, not a DLL. In the other, `miMaxX`/`miMaxY` are typos for `minMaxX`/`minMaxY`. None of these changes affects logic, so no new test is needed. The existing behavior still has to hold after the rename: disabled huds are skipped, destroyed huds are rebuilt, and `textToUpdate` is always nulled.